Tidy up some leftover clutter in the arc sign symbol script. The release check tests the same dragging flag twice, and the code that frees a node builds a colour array that nothing ever uses. This makes the code harder to read. Behaviour must stay exactly the same.

In ArcSignInst's update, a drag ends when there is no global hit or a double hit appears. The guard before tapUp() reads "dragging && dragging", which is the same as checking dragging once. The doubled operand looks like a typo. It could also mislead a reader into thinking a second condition was meant, but nothing in the code points to another flag, so I reduce it to a plain dragging check. In the branch that frees a node, when the NodeInst's sign is this gameObject, a one-element Color array set to white is built and then never read. changeNode(null), ocupied = false and isdone = false do the actual work, so I drop the array.

Neither edit changes behaviour. The same redundancy cleanup is happening in other scripts too: stray double semicolons, nested Mathf.Min/Max calls, and a hand-written degree factor replaced by Rad2Deg. There is nothing new to test beyond checking that dragging and releasing a symbol over a node still frees it.